The account test that types wrong registration data does not act like a real player. When the register panel shows an error, it stays open, but the test clicks the register button again before each new try. The test should retype into the open panel so it follows how the game really behaves.

At present, the `Register` helper always clicks "RegisterButton" and then types the email, password and password repeat. In the wrong-input test, each retry after an error message calls `Register` again, so the test clicks the register button while the panel is already open. A player would just type again into the same fields.

I'll split the helper. A new `RegisterAgain` types into the fields and submits. `Register` keeps its button click and then calls `RegisterAgain`, so the tests that start from a closed panel stay the same. I'd rather do this than add a flag to `Register`, because two helpers with clear names read better at the call sites. Only the first call in that test still opens the panel. Every retry after it uses `RegisterAgain`. Each error message is still asserted in turn: short password, mismatch, bad email, taken email. The test then closes the panel with "RegisterCloseButton".